The device flashing form has accumulated small bits of noise that make it harder to read and that trip the IDE's code-style suggestions. Examples include calling ToString on values that are already strings, parentheses and a brace block that do nothing, string literals split and joined again, and null handling around the operation type that is probably never null. I want this tidied up without any change in behaviour. The log text, the spinner position, the generated file names and the esptool argument string must all come out exactly as before.

The form's flash and factory-reset paths work, but several spots carry redundant code. Both catch blocks pass `ex.Message.ToString()` to AppendText, even though Message is already a string. The spinner placement is written twice as `messageLabel.Height - (_boxIndicatorControl.Height) - 3`, and the parentheses there add nothing. The timestamp is built from `(DateTime.Now).ToString()`, and the validations message starts with a parenthesised literal. The spinner setup in the final else branch sits inside an extra brace block that introduces no scope anyone uses.

The file names passed to CreateFile are built as "storage_initial" + ".bin" and "nvs_initial" + ".bin". Joining the parts gives the same strings, storage_initial.bin and nvs_initial.bin. That matters, because writeFlashArguments refers to those exact names at 0xbfc000 and 0xb000. The esptool argument string ends its fixed part with "write_flash" + " " + writeFlashArguments. Putting the space inside the literal, as "write_flash " + writeFlashArguments, produces the same characters. The port, chip, baud and reset options are left alone.

The nullable handling is the one part that needs care rather than simple reformatting. ReportProgress takes `string? actionName`, yet its only visible caller passes `type ?? ""`, and the validation branch also calls `AppendText(type ?? "", ...)`. Elsewhere, `type` is compared with == "Flash" and interpolated into the confirmation MessageBox. I believe `type` is declared as a non-nullable string, so the coalescing only guards against a null the compiler already rules out. Before I drop the `?? ""` and make ReportProgress take a plain `string`, I still need to check the declaration of `type` and every caller of ReportProgress. If any of them can really pass null, the nullable annotation would warn there, and I would leave that call site as it is. Inside ReportProgress, actionName is only concatenated into the log header. Even if a null slipped through, concatenation treats it as empty, so the visible output stays the same either way.

I am not touching `result.Message ?? ""` inside ReportProgress. Result.Message may well be nullable, and that guard is probably doing real work. I am also not changing control flow, the threading around Invoke, or the TaskCompletionSource that signals when progress has been reported. Doing so would turn a no-behaviour-change cleanup into something that needs separate review.

One alternative would be to move the duplicated spinner-positioning expression into a helper, since it appears in two places. That would be a structural change, though, and the goal here is only to remove noise, so I am leaving the duplication for now. Removing the extra brace block does not change the order of Show, Controls.Add, the label text and Location. The Location is still set after the label text changes, so the label width it reads is the updated one.

For verification, the project should build with no new nullable warnings. A test, or at least a manual run, should check that the factory-reset path creates storage_initial.bin at 1048576 bytes and nvs_initial.bin at 16384 bytes. The composed argument string should have exactly one space between "write_flash" and the mode-specific arguments. The log entries should keep the same header format, such as "Flash - Error", "Factory Reset - Error" and "<type> (<DeviceID>) - Finished with message:", with the same alert flag. A validation failure should still log "Validations: " followed by the error text.